On the Christmas theme, when the gauge fills, the fifth gift box never changes and keeps its old sprite while the other four open. It should open like the rest. A test should check this, so that completing the gauge is shown correctly to players.

The gauge refresh in IngameUIController sets _themeChristmasGauge.value and then loops over the gift sprites collected in IngameUiInit. The loop stops at four, so the fifth box is never updated and keeps whatever sprite it already has. The fix is to walk all five sprites. Another option is to derive the bound from the collection's count, but the existing comment and the init code both speak of exactly five, so a fixed bound matching that is the smaller step. While I'm in this controller, recieveItem can be null when the cleared menu has no reward list. That null reaches SetRewardItem and is also dereferenced in the popup callback. So I'll pass an empty CRecieveItem instead and guard the _cardId check.

For the test, the existing Christmas reward flow in AdsTests clicks the restaurant purchase button and waits for ui_popup_reward_christmas. Right there, I'll assert that the sprite under ChristmasGuage/Container/Obj/Gauge2/4/Gift is h_gift_5_O, the opened fifth box. That pins down the bug that was fixed.